A join against an index fails when the other side's key selector yields a value of a different but convertible type, for example an int key joined to a long index. It throws InvalidCastException during enumeration. The find operations already accept such keys, and joins should behave the same way.

Today CastKeySelector wraps the untyped key selector in a plain unboxing cast to TKey. That works only when the boxed key is exactly a TKey, or null for a nullable TKey. A boxed int for a long index throws InvalidCastException lazily, while the join is enumerated. The find paths already go through CastKey, which converts such keys, so joins are stricter than lookups for the same key.

I keep the direct cast for keys that are null or already a TKey. That preserves nullable keys and avoids conversion overhead on the common path. Everything else goes through CastKey. I still need to check how CastKey treats null and what it throws for an inconvertible value, since a failure should still surface during enumeration and not at setup. Tests should cover a join with an int key against a long index, a null key against a nullable index, and an inconvertible key that throws only when the join is enumerated.